The touch keypad for entering a payment amount cannot correct a mistyped digit; the cashier has to start the amount over. It should be possible to delete the last character of the amount, including right after an amount is shown, so that it gets edited instead of wiped.

The keypad handler builds the amount in `_capturaMontoTouch` from the pressed key `d`. When `_montoTouchReemplazar` is set, the next key first clears the buffer and then resets the flag, so the key starts a fresh amount. A "." adds a decimal point, with a leading "0" on an empty buffer. Any other key appends only while the length is under 12. There is no branch that removes a character. So I am adding a "⌫" key that trims one character from the end of the buffer. When the buffer is already empty, it does nothing.

The replace flag is the subtle part. If backspace cleared the buffer as well, pressing it on a shown amount would wipe the amount, not edit it. So I skip the clearing for "⌫" but still reset the flag, which means later digits append to the edited value. The keypad needs a "⌫" button that sends this exact string, and that still needs a look. Tests should cover:
- trimming one character, and backspace on an empty buffer;
- backspace right after the replace flag is set keeping the shown value minus one character;
- deleting back past the "." and typing again.